When a formula calls an external or custom function with no arguments, the parser writes a redundant custom-function entry after the name token. The emitted token stream is then malformed for zero-argument calls. Zero-argument calls should serialize correctly, and calls that take arguments should stay as they are.

Right now, after the argument tokens are collected, the parser adds the 9-byte name piece array2 to arrayList. It then always calls AppendFunctionWithDefault with Xlf.ExternCustom and count + 1, because the name token counts as the first argument. The 9-byte piece is probably already built to hold the function entry itself in the zero-argument case. If so, an empty call such as a bare custom function produces the function entry twice, which corrupts the formula bytes.

My fix is to skip the extra entry when count is 0 and leave the path for count > 0 untouched, so three real arguments still declare 4. I prefer this to changing how array2 is built, which would also disturb the path that takes arguments. The code comment needs updating to say the entry is omitted when the 9-byte piece already holds it. It's worth checking how array2 is filled for count == 0 to confirm that assumption. Tests should pin down the token bytes for a zero-argument custom call, with no duplicated entry, and for a multi-argument call, which should declare count + 1.